The Linux host's keyboard input cannot ask xkbcommon two things it needs. It cannot check whether a named modifier such as Shift or Control is active in the current state. It cannot load the compose table for the user's locale. Without these, modifier state has to be guessed, and dead keys and compose sequences do not produce the characters users expect. Both lookups should be available from the xkb binding.

The xkb binding already covers several calls: updating the state mask, reading a key's keysym, reading its UTF-8 text, and unreffing a compose table. It has no call to check a modifier by name, and no call that creates a compose table from a locale. I add both as LibraryImport declarations next to their neighbours. xkb_state_mod_name_is_active takes the state, a modifier name and a component kind such as ModsEffektiv. xkb_compose_table_new_from_locale takes the context, a locale string and flags. Both take C strings, so I use StringMarshalling.Utf8 and let the generator handle the terminating zero. A byte* parameter, as the existing Memfd import uses, would push manual encoding onto every caller. Since these calls happen rarely, the small marshalling cost does not matter.

The return values need care, and I document them. The modifier check returns 1 or 0, and -1 for a name the keymap does not know, so callers must not read anything nonzero as "pressed". The table constructor returns 0 when the locale has no compose data, so callers have to skip compose handling rather than fail. The locale string probably comes from the environment, and libc's locale may need setting first. The code that builds the compose state still needs a look. A test could check that an unknown modifier name yields -1 and that the "C" locale returns a table or 0 without throwing.